In the profit-and-loss report (frmSoodZianNew), when the stock cost mode is one of the formula modes (FeFm…), the closing-stock row "موجودی آخر دوره کالاها" should point to the account set as the period-close stock account in the default accounts. That account can differ from the opening-stock account. Otherwise the closing row names the wrong account and users drilling into it see the wrong balances.

The report builds its rows in dgvBts, and the closing-stock row carries an account ID. The default account settings have a separate key, DefaultHesab_MojodiKalaAndKhadamat_ClosePeriod, so the close-of-period stock account can be set apart from the opening one. Only the test file changes here, so either the form already reads that key or the fix lives in another file. Whether the formula branch actually uses it, and doesn't reuse the opening stock account, still needs a look. I'm pinning the behaviour with a UI-level regression test instead of a unit test on the account lookup. The failure a user would see is in the rendered row, so the test should check the row itself.

The test saves "741001" under the close-period key and calls MyDataAccess.Hesab.ResetDefaultHesabs so the cached defaults pick up the change. It opens the form at Kol level, selects FeFmAvKh in cbType4MojKal, and clicks btnShow. Then it finds the closing-stock row by its Name and reads the cell whose DataPropertyName is "ID". Because settings persist, the finally block restores the old value and resets the cache again so other tests are not affected. Using Single also fails loudly if the row is missing or duplicated.